The field descriptor classes refer to condition codes and value types by outdated names, such as MANDATORY, M, CONDITIONAL, NULL_TYPE, NUMERIC and OPAQUE. The enumerations they rely on have been renamed. The descriptors need to use the current names so that the standard-information definitions build and behave consistently.

This descriptor reports its condition as eCondition.MANDATORY. It builds its ValueConstraints with eValueType.NULL_TYPE and an Opaque check, and its comment says any text within the length limit is accepted. Sibling descriptors carry the same kind of stale references: eCondition.M, eCondition.CONDITIONAL, and value types NUMERIC, ALPHANUMERIC and OPAQUE. The enumerations now use Mandatory, Dependent and String, so every descriptor moves to those names, this one included. Here, mandatory becomes Mandatory and the value type becomes String, while the Opaque constraint itself is kept.

I could try to map each old value type onto a closer new one. The siblings settle everything on String, though, so I follow that for consistency. The catch is in the descriptors whose comments describe numeric comparison, such as Equals against "27" or the 513–515 range. Those comments may no longer hold once the value type is String, and whether InclusiveRange and Equals still compare numerically needs a look. A test should confirm that this field is still reported as mandatory and that arbitrary text within the length limit still passes the opaque check.